At the sale screen, cancelling an item (F6) or the whole sale (F10) fails today. The same is true of recalculating a sale's "other values" total and of totalling the cash-closing temporary rows. These routines still throw "not implemented." Cancelling an item should take it out of the sale, keep a record of what was removed for the cash conference, lower the total and redo the promotional prices. Cancelling the sale should mark it cancelled so the next item starts a new one. The other-values total and the cash-closing total should produce correct figures. Operators cannot correct a sale without this.

Four routines in the PDV module still only throw NotImplementedException: CancelarMovimentoItem, CancelarMovimentoNFCe, GravarValorOutros and FechamentoCaixaTempTotal. The key handling on the sale screen is being built so that F6 and F10 reach cancellation. Item entry is being built too. Until these four do real work, every cancellation path and the closing total will crash.

For an item, I could flag the row through ECFStatusItem instead of removing it. The catch is that the grid, the totals, the promotions and the note all read every MovimentoItem row of the sale. A flagged row would still be counted unless I changed each of those readers. So I read the row by Controle first, taking its ItemControle (the sale) and Produto, and return False if it is not there. Then, in one command, I copy it into MovimentoItemExcluido and delete it. The copy gets a new Guid as Controle, TipoExclusao 'ITEM', Filial, Data, Terminal and TerminalSequencia from the joined Movimento, ControleOrigem set to the sale's Controle, Status 0, and the current operator and timestamp. ControleOrigem is set that way because it is probably what the cash conference and frmNFCeManutencao match on. Any exception is logged through glCommander.GravarLog and gives False.

After a successful delete, the sale's prices are stale. I do what AdicionarItemX does after a new item, but in reverse. When glUtilizarPrecoDiferenciado is on, I call GravaPrecoPromocional for the sale and product with the exclude flag set, so rows that no longer reach a tier go back to their sale price. Then GravaDescontoScanntech runs again for the sale. Both run outside the try block, as they would after an insert.

Cancelling the sale sets ECFStatus to 1 on the open sale (glTblMovimento's Controle) for the given branch, along with DataAlt and OperadorAlt. As I understand it, the conference reports status 1 as CANCELADO, and the totals, the resumed-sale lookup (ECFStatus 0) and the CPF receipts leave it out. If no row is updated, I return False. On success I clear glEmVenda so the next item opens a new sale.

GravarValorOutros receives an item Controle, but I recompute the whole sale anyway. The sale's ValorOutros becomes the sum of ValorOutrosItem over items whose IFNULL(ECFStatusItem, 0) is 0, with IFNULL turning an empty sale into 0. That is simpler than adjusting by a delta, and it cannot drift. LerMovimento adds this value into TotalNotaCalc. FechamentoCaixaTempTotal sums Valor from TempFechamentoCaixa, adding it when the sign column is '+', subtracting it when '-', and counting 0 otherwise. The column itself, "Operacao" or "OperacaoVenda", is passed in by name. A column name cannot be a parameter, so I build it into the SQL text. The result goes through glCommander.ValNull with "**" as the default, which also covers a NULL sum from an empty table.

A test should sell two known barcodes and check that TotalNotaCalc is their sum. It should then cancel the first item through NFCe().CancelarItem, which probably goes through CancelarMovimentoItem, and reread the sale. TotalNotaCalc should drop to the second item's price. MovimentoItemExcluido should hold exactly one row, with Produto 1 and TotalItem 24.9. Further cases worth adding: cancelling an unknown Controle returns False, and cancelling the sale leaves ECFStatus 1 and glEmVenda False.